The grid user controls and their surrounding code are cluttered with casts that do nothing. Cells from the ICD and OPS grids are cast to DataGridViewImageCell just to read or set Tag, ToolTipText or Value. The stammdaten field is cast to StammdatenBase before its methods are called. Literals and an option value get casts that add nothing. These casts make the code harder to read and hide the real types involved. The code should behave exactly as before, just without the noise.

In the ICD grid control, several places cast a grid cell to DataGridViewImageCell before using it. Two set ToolTipText after SetImageCell succeeds. Others read Tag on column 0 in the main-diagnosis check and in the loop over all rows that returns false. Another takes column 11 as chkAktiv in DiagnoseUmschalten. All of these members are on DataGridViewCell itself, so the cast adds nothing but a runtime type check. The indexer ucDgvICD[col, row] and row.Cells[i] already return DataGridViewCell. I drop the casts and keep the logic the same: which column is read, the ConvertToBoolean calls and the null/Convert.ToBoolean check on chkAktiv.

The same cleanup fits the neighbouring files. In the OPS control, ProzedurUmschalten reads Tag from the Aktiv column cell, which needs no cast. In the entgelt control, SetDefaultImages assigns Value on column 10, which also needs none. The calls through _getDrgStammdaten to SetzeNeueDatenbankverbindung, ClearSonderzeichen, GetIcdKatalogVersion and GetOpsKatalogVersion only compile without the StammdatenBase cast if the field's declared type exposes those members. I need to check that in each class and not assume it. The (byte)1 passed to pipe.WriteByte can go, since a constant 1 converts implicitly. Convert.ToInt32 around Tracelevel can go only if Tracelevel is already an int, which I still need to confirm.

The one behaviour difference is that a non-image cell would no longer throw InvalidCastException. Those columns are probably configured as image columns, so nothing should change in practice. A test should check that toggling a diagnosis or procedure and the Hauptdiagnose detection give the same results as before.